The topic-list action uses unclear local names: a list called `topicsALL` holds one page of topics, and the response object is `returnDataTem` with a needless `Model.` prefix. Readers are misled about what these hold. The names should say what the values are, with no change in behaviour.

In the topic-list handler, the local `topicsALL` receives the result of `GetTopicList` for the range from `start` to `end`. That is one page, not all topics, so "ALL" is misleading. The response wrapper is named `returnDataTem`, which is unclear, and the types are written as `Model.TopicModel` and `Model.ReturnTopicModel` even though the declaration's right-hand side already uses the bare `TopicModel`. I'll rename the list to `topics` and the wrapper to `returnTopicModel`, and drop the `Model.` qualifier. That follows how the product action names its `returnProductModel`.

Assigning `topics = topics` inside the object initializer is fine in C#. The left side binds to the property and the right side to the local. This is a pure rename. The paging math, the `GetTopicList` call and `result.data` stay the same. I'm tidying the same kind of misspelled names in the other actions too (`tempProductMode`, `annotationB`, `replyUseOpenId`). A build is enough to check this. An existing response-shape test for `totalCount` and `topics` should pass unchanged.